The ship-facing code in Player rounds constant literals with Mathf.RoundToInt(270) and Mathf.RoundToInt(90), storing them in throwaway locals before assigning a yaw angle. It is noisy and misleading. Simplify it so each branch sets the yaw directly, with no change in behavior.

In the blocks that call SetParty on m.ship, the code checks IsInBaseOrTown. In a base or town it sets the ship's localEulerAngles.y to 270 and anchors it. Otherwise, in the first block, it sets y to 90. Each value goes through an int local built from Mathf.RoundToInt of a constant. Rounding an integer literal does nothing, and the temporary only hides the actual angle. I'll assign 270 and 90 directly to e.y, keeping the copy-modify-assign of the Vector3, since localEulerAngles is a property and must be written back whole.

I considered pulling the angles into named constants or a helper that orients a ship. For now the smallest edit keeps the intent readable without adding names. Behavior is the same: both are exact integers, so the float assignment gives the same value. Nothing else in the file needs to change. A test only needs to confirm the ship still ends up at yaw 270 and anchored in base or town, and at 90 otherwise in the first block.